In CnCmdStoryEndTip.Activate, the parsed actor id sits in a local called num. Nothing says it is the tutorial tip type, even though every branch casts it to TutorialTipViewUi.TipType or stores it as one. Give it a name that says what it holds, so the command handler reads clearly, with no change in behaviour.

Activate takes the actor id string, converts it with Convert.ToInt32 into num, then switches on the command name. Two cases cast num to TutorialTipViewUi.TipType, for the tip view UI and for the tutorial manager. The other two stash it for later: one sets TutorialGlobalData._createStroyTipView, and the other appends to the _createStoryTipButton list. In all four paths the value is a tip type, so num only hides that. I'm renaming it to tipType. The same kind of tidy-up, swapping num, str and text for descriptive names, is happening in other classes alongside this.

I'm keeping it an int rather than converting once to the enum at the top. The two deferred cases store plain ints, so an enum local would just force casts back. I'm also leaving the misspelled _createStroyTipView alone, since renaming a field would reach into other code. Conversion, branches and stored values stay identical, so there's nothing new to test. Existing tutorial flows should behave exactly as before.